OData basic authentication no longer matches how accounts are stored. The storage kinds have been reduced to one directory kind, one database kind and Azure. Each active module's user manager is now registered by storage at startup, and credential validation takes an additional argument. The OData validator still uses the old per-directory and SQL Server storage kinds and the old validation call. OData clients using directory or database accounts should authenticate the same way as API clients. They should also keep the directory-first, database-fallback order.

The OData basic-auth validator starts with a default storage of ActiveDirectoryLdap. When a directory module is active, it tries ActiveDirectoryLdap if that module is on, otherwise ActiveDirectoryGlobalCatalog, and records which store it asked. If that fails or was never tried, and the Sql module is active, it falls back to MembershipR.ValidateUser with SQLServer. The storage enum is being collapsed to LDAP, SQL and AZURE. The API basic-auth controllers already map both directory modules to LDAP and the Sql module to SQL. Startup now registers one user manager per active Sql, ActiveDirectoryLdap or AzureActiveDirectory module keyed by that enum, and only the ActiveDirectoryLdap module registers the LDAP manager. So this validator must use the new names, or it stops compiling and drifts from the API path.

I keep the branch structure on the two module flags rather than merging them. That preserves the existing precedence and keeps the validator parallel to the API controllers. Both branches now pass LDAP. I also pass false as the new trailing argument of ValidateUser. Its exact meaning is unclear from here, so I need to look at MembershipR's signature to confirm false fits a basic-auth request. The SQL fallback condition and the default storage value stay as they are, with only the enum names updated.

One edge case: when only the Global Catalog module is active, validation now goes through LDAP. The startup registration shown adds an LDAP manager only when ActiveDirectoryLdap is active, so this case probably needs checking. Tests should cover directory success, directory failure falling back to SQL, SQL-only validation, and the storage recorded after each.